Launching the battle test client has three problems. If the data path contains a space, the client gets a broken `-p` argument. If the executable is missing or cannot start, the failure escapes the async void method and the service stays in Running. If the client is stopped and started again quickly, the earlier run's read loop can finish late, clear the newer process and mark the state Stopped. The client should accept such paths, end a failed launch as Stopped with the reason logged, and keep a restart's state intact.

Right now RunClient builds a new Process directly into `_clientProc`. It passes `"-p " + LubanDataClientPath` without quotes and sets State to Running before the worker task calls Start. After the output loop ends it always nulls `_clientProc` and sets Stopped. The worker reads from the field, not from its own process. So a StopClient followed by RunClient lets the older loop read the newer process. When that older loop finishes, it also wipes out the newer run's field and state. A Win32Exception from Start is rethrown out of the async void method with nothing to catch it, and Running is never undone.

I'll keep each run's process in a local that the worker captures, and dispose it with `using`. The field is assigned from that local. At the end I clear the field only if it still holds this run's process, and I set Stopped only when the field is then null. The other option is to cancel the old loop inside StopClient. That is more work, and it still would not cover the old loop's cleanup running after the new run has started. Start gets a narrow Win32Exception catch that writes the message to the console and returns, so the normal end path sets Stopped. I'll quote the path. The server service gets the same fixes, and the Luban compile process gets `using`.

Tests should drive real stub executables with a data folder whose path has a space. They should check the argument arrives whole, that a missing executable ends as Stopped, and that a stop and immediate restart leaves the new run Running with its field set.